In the unimifare sys file definitions, T_ACB and C_ACB cover only a 4-byte slice of block 3 starting at offset 7. The sector-1 fields T_ACB_S1 and C_ACB_S1 cover the whole of block 7. Sector 0's access block should be handled the same way, as the full block, so both sectors are read and written consistently.

The fields for the unimifare sys file are registered with AddDataDef. Judging from the other entries, the arguments are name, key or side ("A"/"B"), block, byte offset and length. T_ACB and C_ACB point at block 3 with offset 7 and length 4. T_ACB_S1 and C_ACB_S1 point at block 7 with offset 0 and length 16. Blocks 3 and 7 are probably the trailer blocks of sectors 0 and 1. So sector 0 gets a partial window that starts at an odd position, while sector 1 gets the full block. That mismatch probably means sector 0's access data is compared or copied wrongly.

The simplest fix is to make the sector-0 definitions match sector 1: offset 0, length 16, for both the "A" and "C" variants. I am not shifting the 4-byte window instead. The S1 definitions already show the whole-block convention, and keeping one shape makes the two sectors interchangeable.

Some code probably uses T_ACB or C_ACB expecting exactly 4 bytes, for example comparisons, buffers or hex parsing. Those uses still need a look. A test should check that T_ACB and C_ACB each resolve to 16 bytes, equal to the full contents of block 3, mirroring how T_ACB_S1 returns block 7.